The save/load code has leftover clutter. There is an unused `Object` alias import, a `DateTime now` local in `saveGame` that nothing reads, and a temporary variable in the save-data builder that is returned straight away. Clean these up so the file is easier to read, with no change in behaviour.

`saveGame` builds a path under `Application.persistentDataPath` and then sets `now` from `System.DateTime.Now`. It never uses that value before the `BinaryFormatter` and `File.Create` calls, so the local can go. In the method that gathers the current scene, stage and trigger list, a `SaveData` local is created only to be returned on the next line. Returning the constructor call directly reads more plainly and does the same thing. The `using Object = System.Object;` alias looks unneeded as well, but Unity also defines `UnityEngine.Object`. I need to check that nothing later in the file relies on the alias to settle which `Object` is meant, or the build could hit an ambiguous reference.

I keep the `DateTime` type itself, because `SaveData` or other code may still use it. Removing only the unused local, and not the `using System` it depends on, avoids that risk. No test should change: saving and then loading a slot must still give back the same scene, stage and triggers. Compiling the project cleanly after dropping the alias is the main check.